When a plugin's run throws, the node reports Failed, but its results still hold the outputs of the previous successful run. Downstream readers then use stale data as if it were current. The error is also lost. A failed run should leave only the error visible, and the exception should be logged.

Right now the run wrapper calls PluginRun and assigns LastResults only after it returns. When PluginRun throws, that assignment is skipped. The catch swallows the exception and sets IsSuccess and the returned status to Failed. So LastResults keeps whatever the last good run produced. Anything that reads it, such as formula references to this node's outputs, still sees values like "值" as if they were fresh. The exception itself leaves no trace anywhere.

I'll capture the exception in the catch. There I replace LastResults with a dictionary holding only an "Error" entry, built from the model's FlowName and the exception message, and I log the exception through AppLogger.Error with the node name. Model may be null, so I use null-conditional access. Clearing the results to empty is the other option, but that would drop the reason for the failure.

A test should bind an input to a value that cannot be converted, for example "abc" into an int. It should then assert three things: the status is Failed, the old "值" key is gone, and "Error" contains the message.